The number-slider helper's named parameters use terse abbreviations (min, max, decimals). Readers of test suites and other call sites have to guess their meaning, and the names differ from the rest of the API. The parameters should have clear, fully spelled-out names, and every caller, including this test suite, should keep compiling and behave exactly as before.

EditorMapper.CreateNumberSlider is called here with named arguments min, max, value and decimals. Two sliders use a 0–100 range with values 25 and 75, and a disconnected slider uses 0–1 with 0.5, all at two decimals. The parameter names on the helper are being renamed to minimum, maximum and decimalPlaces, probably in EditorMapper itself. Because C# named arguments bind by parameter name, every call site that uses the old names stops compiling. So this suite has to switch to the new names. The values, positions and decimal counts stay exactly the same.

I keep value as it is, since it is already clear. I could switch these calls to positional arguments to dodge future renames, but the named form reads better with three decimals in a row, so I keep it. I still need to search the rest of the project for other named calls to CreateNumberSlider. The suite's existing assertions on slider values and wiring should keep passing unchanged, and that is the check that the rename changes nothing.